The generated XML for this form puts several fields in the wrong place. In part B, the remitter's road and city values are swapped between RoadStreet and TownCityDistrict. In part C, the accountant's address puts the flat number in TownCityDistrict and the building in FlatDoorBuilding, and it never emits the city or PremisesBuildingVillage. The TaxPayGrossSecb flag comes out as "Y" when the user answers "NO". The final Base64 payload also replaces any non-ASCII character, such as accented names, with '?'. The output must match the user's data so that filings are correct.

Right now the part B remitter block writes BA_RemitterRoad into ns5:TownCityDistrict and BA_RemitterCity into ns5:RoadStreet. The comment above it even documents the swap as if it were intended. Every other field in that block matches by name: Build goes to PremisesBuildingVillage, Flat to FlatDoorBuilding, Area to AreaLocality and Pin to Pincode. So the swap is almost certainly a transcription error, not a schema quirk. I will point TownCityDistrict at BA_RemitterCity and RoadStreet at BA_RemitterRoad, and rewrite the comment so it no longer describes the old behaviour. The RoadStreet element sits a few lines below the others, after the Pincode insert. I'm fixing it in place and not reordering, because element order may matter to the consuming schema.

The accountant address under ns5:AcctntAddrs is worse. CA_AcntFlat feeds TownCityDistrict, CA_AcntBuild feeds FlatDoorBuilding, and no city is written at all. I'll follow the remitter layout: PremisesBuildingVillage gets CA_AcntBuild, TownCityDistrict gets CA_AcntCity, and FlatDoorBuilding gets CA_AcntFlat. I'm keeping AreaLocality as the trimmed join of road and area, since it is the only place the accountant's road goes and no RoadStreet is emitted there. I'm assuming a CA_AcntCity column exists in the source table by analogy with BA_RemitterCity. That still needs checking against the query or table that fills DRow, because a missing column would throw at runtime. I also want to confirm that the schema allows PremisesBuildingVillage under AcctntAddrs and in that position, since I'm copying the ordering from the remitter address.

For ns5:TaxPayGrossSecb, the current condition returns "Y" for both "YES" and "NO" and "N" for anything else. That means an explicit "NO" is reported as grossed up. The intended rule is "Y" only for "YES", with "NO", blanks and anything else giving "N". I'm keeping the ToUpper comparison so that "yes" and "Yes" still count. I'm not adding Trim: the old code didn't trim either, and the request doesn't ask to change handling of surrounding whitespace.

At the end, both the success and failure paths Base64-encode _jString via Encoding.ASCII. That silently turns every non-ASCII character into '?', so names and addresses with diacritics or non-Latin script are lost before anything leaves the method. Switching both branches to Encoding.UTF8 keeps the characters. Pure-ASCII content produces the same bytes under UTF-8, so existing consumers see no change for plain input. Whoever decodes this Base64 probably has to decode it as UTF-8. An ASCII decoder on the other end would now show mangled multibyte sequences, so the receiving side still needs a look. The XML declaration's encoding attribute, wherever it is written, should also say UTF-8.

I considered fixing the address mapping with a shared helper for both address blocks. The two blocks aren't shaped the same, though: the accountant has no RoadStreet and merges road into area. So direct per-field corrections are clearer and lower-risk here.

Tests should build a DataRow with distinct sentinel values for each address column and assert that each XML element carries the matching value. That covers RoadStreet versus TownCityDistrict for the remitter, and Flat, Build and City for the accountant. For TaxPayGrossSecb, they should cover "YES", "yes", "NO", an empty string and an arbitrary value, expecting "Y" only for the first two. For encoding, a string with a non-ASCII character should round-trip through Base64 and UTF-8 decoding unchanged in both the success and failure JSON, and an ASCII-only input should produce the same Base64 as before.